Disposing one of the COM event providers leaves every event sink still advised and the connection point still held, so the COM object keeps calling back into .NET handlers that should be gone. Dispose should fully detach all remaining sinks and release the connection point, consistently across every provider.

Right now this provider's Dispose does nothing except call GC.SuppressFinalize. The comment beside it explains why: object.Finalize cannot be called from C#, and the class declares no finalizer of its own. So nothing ever unadvises the sink helpers or releases m_ConnectionPoint. A subscriber who never removes its handlers leaves live advise cookies on the COM side for as long as that object lives. I don't want to rely on a finalizer for this, because that would defer COM cleanup to an unpredictable GC thread. Instead I'll do the teardown directly in Dispose.

Inside a Monitor lock on this, Dispose will check m_ConnectionPoint. If it is set, it unadvises each helper in m_aEventSinkHelpers by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The event add/remove paths probably lock on the same object, but that still needs a look. The null check covers a provider that was never advised, and it makes a second Dispose a no-op. The same block has to go into every generated provider (cPeakFile, cAudioLogFile, cBasePlayer, uPlayer, uWaveform, cListPlayer, uRecorder, cOnAirControl, and others), with the doc comments updated to match. Tests should check three things: each cookie is unadvised exactly once, the connection point is released once, and calling Dispose twice or without any subscriptions does not throw.